The per-site payroll export built by GetReportForSDWPerPOS is incomplete. When called with a site's ID, it lists the employees' worked hours but silently leaves out their approved leave, so the file sent to payroll under-reports what each person is owed. For a given site and month, the report should contain both the worked-hours lines and the leave lines. The documentation should also stop describing the two parts as selecting the site differently.

GetReportForSDWPerPOS builds its output from two queries. The worked-hours branch matches the dossier argument against POS.ID. The leave branch, which reads EmpHoliday joined to EmpHolidayType, matches the same argument against POS.SDW_NumPOS, and it separately requires POS.ID = EmpHoliday.IDMainPOS. The doc comment even records this split. When a caller passes a site ID, the leave branch only returns rows if some site's SDW number happens to equal that ID. Usually it doesn't, so leave disappears without any error. When the two do coincide for some other site, the branch could pick the wrong one. I could instead move the worked-hours branch over to SDW_NumPOS. But the method is "per POS" and callers probably pass the ID, so the leave branch is the one out of line. The function just above it filters on SDW_NumPOS on purpose for a per-dossier report, and I leave that one alone.

The fix is to filter the leave branch on POS.ID as well and to rewrite the doc comment to say both branches use POS.ID. The test should create an employee at POS 1, with a holiday type whose SDW code is non-empty. It should insert one planning row of 7.5 hours and one approved leave from 09:00 to 13:00 on the next day. Then it should assert the exact report string for April 2026: two lines in date order, with the hours formatted as 0750 and 0400. That pins down that the leave line now appears next to the worked-hours line.